The SDK's user-management entry point still lives under the old Brimerel.Chromeleon.Sdk namespace and imports Chromeleon-named helpers, while the rest of the SDK and the UserManagement core have moved to Torrerix naming. It no longer fits with the renamed code, console logons still identify as the old Chromeleon console type, and token decoding has to agree with the current resource data. It should sit under the Torrerix naming and keep logon and token handling working.

This file declares Brimerel.Chromeleon.Sdk.UserManagement and imports the Properties and Utilities namespaces under the Chromeleon prefix. Sibling files such as the data item base, the data factory and the queue adapter are being moved to Brimerel.Torrerix.Sdk at the same time, so the old usings would stop resolving. During logon the code sets LogonData.ApplicationType to UserManagementApplicationType.ChromeleonConsole. That value probably follows the same rename in the shared enum, so it becomes TorrerixConsole. The token decoding path passes an integer from AssemblyMetadata.BinaryResourceReader into GetRijndaelManaged, read at offset 44. That offset has to become 40, probably because the entries in the renamed resource sit at different positions. I still need to confirm this against the resource layout and whoever writes the token.

I am renaming the namespace directly, not keeping Chromeleon aliases or forwarding types, because every caller in the SDK is moving in step and a half-renamed tree would be harder to follow. Callers outside this file that reference Brimerel.Chromeleon.Sdk.UserManagement still need a look. Tests should check that a console logon reports TorrerixConsole. They should also check that a token produced by the matching encoder still decodes, which would catch a wrong resource offset.